When the dungeon intro plays, the start-walk camera and the follow-up 3 second timer (which ends with the leader skill description on the in-game UI) fire once per living creature, not once in total. Separately, the 5.5 second timer that calls play() runs even after the current dungeon is gone. Both should happen once, and only while a dungeon exists.

In the intro routine, the loop over living creatures sets each creature to kRun. The call to cameraAnimation() and the UpdateTimer whose callback calls DisplayLeaderSkillDescriptionAnimation both sit inside that loop. With several creatures, the event camera "Camera_StartWalk" is played several times, and several timers run to the same UI call. The fix is to close the loop right after ChangeState and put the camera call and timer after it. I'm moving the closing brace rather than adding a "first iteration" flag. Nothing in that block depends on the loop variable, so it doesn't belong in the loop. One thing still needs a look: whether the camera and UI should still run when no creature is alive. After the move they always run.

In the monster card method, timer2 runs play() after 5.5 seconds without checking anything. If the dungeon has been torn down by then, play() runs on stale state. I'm adding an early return when DungeonManager's GetCurrentDungeon() is null, which is probably the same guard other timers use. A test should count one camera play and one leader-skill animation with multiple creatures, and no play() call when the dungeon is null at 5.5 seconds.